The little-game list and its entries reach the UI, game, net, bubble-message and little-game managers through a bare `GameInfo` name. We are cleaning up the UI base classes so each object is reached by one clear name rather than several alternative ones. These two classes should get those managers from the framework's global instance, `KFrameworkGlobal.getInstance().GameInfo`, so it is plain which object they use. Behaviour must not change: list lookup, the downloaded-game check, the download prompt, the "not started" bubble message and the join request must all work as before.

Right now `OUILittleGameInfo` and `OUILittleGameList` refer to `GameInfo` directly. In `Awake` they fetch the `eUI.LittleGameList` UI. When the texture is set, `GameMgr.CheckGame` decides whether to hide `mTex` and fill `mTexTrue`. The private `CheckGame` calls the same manager. The click handler covers three cases. If the game is missing, it asks `LittleGameMgr` to download it. If `Start` is false, it posts a bubble message. Otherwise it stores `BuyMoney`, `GameKind` and `TableID` on `LittleGameMgr` and sends message 41/1 with the table index byte. None of that logic needs to change, only how the manager container is reached.

This is part of a cleanup that drops the alias properties from `OUIBaseList` (`aga`, `ui`, `mTUI_Base`, `UI_System`) and the `mUI` alias from `OBaseTableGame`, so each holder keeps one name. In these two classes the ambiguous access is `GameInfo`. I want it fully qualified through `KFrameworkGlobal.getInstance()` so it does not depend on what a bare `GameInfo` happens to resolve to inside these classes. Other classes touched in the same cleanup still use bare `GameInfo.UIMgr`. I should check what `GameInfo` binds to in the little-game classes before assuming the two forms are the same object. If they are, the edit only makes the dependency explicit. If not, the qualified form is the one the rest of the framework treats as the authority.

I considered caching `KFrameworkGlobal.getInstance().GameInfo` in a local or field so the long chain is not repeated, especially in the click handler, which reads it six times. I am not doing that. A field set in `Awake` could go stale if the global instance is replaced. A plain textual qualification also keeps this change easy to review next to the rest of the alias cleanup. Caching can come later if it is wanted.

One edge case is order. `Awake` now depends on the global instance already existing. If `getInstance()` could return something without a populated `GameInfo` when the list is created, `List` would fail where it did not before. I probably need to check the framework's startup order. The order in the click handler matters too. The comment says the chosen game is recorded before the request so the reply can use it, and that order must stay: the three `LittleGameMgr` assignments come before `NetMgr.SendMessage`. `OUILittleGameList` keeps its `Panel` clipping, `Bounds` and `Direction` setup untouched.

A test should pin down each branch through the qualified access. A game not yet present triggers `EVT_Download_Game` with the right index. A present but unstarted game posts the `TableGameErrMsg1[9]` bubble text in yellow. A ready game leaves `BuyMoney`, `GameKind` and `TableID` set before a 41/1 packet carrying `mGameIndex` goes out. It should also check that the texture fill state follows `CheckGame` in both directions.